Importing data files on this page is unreliable. A file whose browser reports an Access content type gets through the type check whatever its extension. When the import itself fails, the page breaks with an unhandled error instead of telling the user what went wrong. File names sent with forward slashes keep their directory parts. Access (MDB) imports probably resolve the wrong file path. Only DBF, XLS, MDB and XML files should be accepted, and import failures should appear as a message with the grid still shown.

The upload handler takes the last three characters of the posted file name, upper-cased, as sLx. It rejects the file only when the content type is not "application/msaccess" and sLx is none of DBF, XLS, MDB or XML. So a client-supplied content type of application/msaccess lets any extension through, and the later code that branches on the file type then gets a file it cannot handle. I'm dropping the content-type clause so the extension alone decides. Extensions are what the import logic branches on anyway. The rejection message stays the same.

After UploadFile, DataImp is called bare. Any exception from opening or converting the file escapes the click handler. I'll wrap the call so a failure shows ep.Message through PageCtrl.ShowMessage and still calls BindData, leaving the page in a consistent state. The success path still binds only when DataImp returns true. In UploadFile the name is split only on backslashes, so a browser that sends a path with forward slashes keeps the directory in sFileName. Splitting on both separators covers that.

For MDB, the DbFileMapDataSet constructor currently gets Server.MapPath(sUploadFolder+sFile). If sUploadFolder already holds a physical path, which is probably the case where the file is saved, MapPath gives a wrong location, so I'll use Path.Combine(sUploadFolder, sFile) instead. The DBF, XLS and XML branches still need a look to check they build paths the same way. Tests should cover these cases: an upload with an msaccess content type and a wrong extension is rejected; a corrupt file shows a message instead of an error page; a forward-slash file name yields just the bare name; a valid MDB upload opens from the upload folder.